Applying a program enhancement and later undoing it does not reliably bring a fitting back to where it started. The inverse follows whatever the offsets produce at the moment it is enumerated, not what was actually applied. Separately, applying an enhancement to a fitting point drops that point's minimum gain. Both should preserve the fitting: undo must reverse exactly what was applied, and minimum gain must carry through.

Right now ProgramEnhancement stores the IEnumerable it is handed as Offsets, unmaterialised, and GetInverse wraps it in a deferred Select that negates each offset. The class comment even says every pass re-runs the sequence. So if the caller's sequence is a LINQ query over state that changes, or does fresh work each time it is enumerated, then applying the enhancement and applying its inverse can see different offsets, and the undo does not cancel the change. Calling ToList in the constructor fixes the offsets at construction time. GetInverse builds a new ProgramEnhancement, so the negated values are materialised too, and the inverse stays tied to what the original held. I could make callers pass lists, but the constructor is the one place that covers every caller. The class comment and the stale comment in GetInverse both need updating.

While in this file, I see that the point-offset code builds the new point without point.MinimumGain. The parallel point construction in ProgramData also needs MinimumGainProperty passed through, and the point's constructor probably needs a look to confirm it has that parameter. Tests should check two things. First, applying an enhancement and then its inverse gets back the original fitting even when the source sequence yields different values on each enumeration. Second, MinimumGain survives the offset.